The ranked-ladder rewards window needs to keep building now that the ranking, rewards and card code around it is being reorganized. It still pulls in namespaces it no longer uses, and its call that fills the reward list leaves the row types to be inferred. It should name exactly what it depends on and keep showing the same rank rewards, brackets and scroll-to-top behaviour.

The window fills its layout group from `rankingService.Reference.GetRewardList()` and the reward visualizer's game object in two places: on display and when scrolling back to the top. In both places `UpdateBrackets` runs afterwards to move the dividers in among the rows. Both calls rely on the compiler inferring the generic arguments of `Populate`. Only the template is passed, and as a plain `gameObject`, so the visualizer type probably cannot be inferred from the arguments, and resolution depends on whatever overloads exist. With the ranking service now described by `IRankingService`, whose `GetRewardList` returns `List<KeyValuePair<int, RewardCollection>>`, I want the call to state both types outright. That means `KeyValuePair<int, RewardCollection>` for the data and `RankRewardVisualizer` for the row. This is clearer than leaning on an overload that may change, and the window's behaviour stays the same.

I am also dropping the imports for `Configs.Rewards`, `RankingService.JSONClasses` and `UI.Cards.Collection`. Nothing here uses them, and those namespaces are probably being emptied or moved in the wider reshuffle. `RewardCollection` comes from `Pelsara.Mirage.Rewards`, which stays imported, and `System.Collections.Generic` covers `KeyValuePair`. I still need to check that `RankRewardVisualizer` resolves through the remaining usings and that the prefab behind `rewardVisualizer` actually carries that component. A test should open the window and confirm that it shows one row per entry of `GetRewardList`, with the bracket dividers placed as before.